The age gate currently decides only whether social networks and ads are allowed for a player. Push notifications are not covered, so young players may get them. The age gate should also decide whether push notifications are allowed, by the player's age, and remember the decision between runs.

When the age is processed, AgeGatePolicy sets two persisted flags, IsSocialNetworksAvailable and IsAdsAvailable. An age of -1 turns both on without checking any threshold. Otherwise each flag is compared against its own age threshold and logged. Nothing records whether notifications are allowed. Elsewhere, NofiticationPermission.AllowNotification is documented as set by the age gate, so the age gate needs a notification decision to feed it.

I'll follow the pattern the other flags already use: a static IsPushNotificationsAvailable property stored in PlayerPrefs under key_pushnotifications_available, reading 0 as the default (not available). The -1 path turns it on along with the others, and its comment should now say "every feature" instead of "both". In the threshold path it becomes age >= PUSHNOTIFICATIONS_AGE, set after the ads decision. The key and the age constant need to sit next to the existing ones.

One edge case needs care. Before the age gate runs, this flag reads false, while NofiticationPermission defaults to allowed. So whatever code copies the decision into NofiticationPermission still needs a look.

Tests should pin three cases: -1 gives true, an age exactly at the threshold gives true, and an age one below gives false.